The RCRSClient networking class uses misleading names. In the read path and in Connect, the booleans are called retErr and connectError, yet true means success: a message was queued, or the connection was set up. One comment even has to warn that connectError is true on success. The static sequence counter also carries the same m prefix as instance fields, which hides the fact that every instance shares it. Please rename these so each name says what it means, with no change in behaviour. The goal is to stop future readers from misreading the success paths.

Right now the message-reading routine keeps a local called retErr. It starts false. It becomes true only after a complete message has been stamped with the next sequence number and enqueued. It is the one condition that decides whether sDataReadyEvent is set, and the comment says true comes back in that same case. Connect has the same inversion. connectError holds the result of ConnectDefault, then maybe ConnectWithHostLookup(""), then maybe ConnectServiceHandler. A true value records mState as Servicing along with the ids, and that value is what Connect returns. The names say "error" while the values mean success, which is why a comment had to explain it.

The fix is to rename these, not to flip the logic. Flipping the values would also mean changing the return contract that callers of Connect and of the read routine depend on. The callers probably test for true as success, which I should confirm. Renaming leaves every caller alone. I'll call the read-path flag messageQueued, since it is only set after an Enqueue. In Connect I'll use connected and drop the "true on success" comment, which the new name makes unnecessary. The counter becomes sMessageInsertSequence. The s prefix matches sDataReadyEvent and signals static state. That matters because the constructor resets it to zero, so numbering restarts for every instance, and the existing comments already point this out.

Behaviour has to stay exactly as it is. The counter is still incremented before it is assigned to aMessage.mInsertSequence, and apart from the constructor reset it is still touched only inside the lock on mMessages.SyncRoot. The constructor still resets it. The bConnectPlain check still skips ConnectServiceHandler. If the message routine can return retErr further down, that return must be renamed too. retErr, connectError and the counter are all private, so no other file should break. Still, I'll search the project for mMessageInsertSequence in case something reaches it through reflection or a partial class.

There is nothing new to test, so the check is that behaviour holds. A read that holds two complete messages should queue both, with consecutive sequence numbers, set the event and return true. A read that only extends mPartialMessage should return false and leave the event unset. A new instance should restart numbering at 1. For Connect, a failing default connection that is followed by a successful lookup should leave mState at Servicing and return true.